The sign-in code builds its claims with hard-coded schema URIs for name, email address, name identifier and role. It reads the name identifier back later with another literal URI, and its loop variable is called `rr`. This is hard to read, and a typo in any of those literals would silently break authentication or role checks. The claim code should read clearly and match the framework's standard claim types. Sign-in behaviour, role values and user lookup must stay exactly as they are.

Right now the claim list uses literal strings for the name, emailaddress and nameidentifier claims under the xmlsoap identity namespace, and the role claim uses the Microsoft 2008/06 role URI. The user-lookup method then finds the user id by comparing each claim type against the same nameidentifier literal. The `ClaimTypes` constants in System.Security.Claims hold exactly these URIs: Name, Email, NameIdentifier and Role. Switching to them does not change any claim type value. Cookies that are already issued keep working, and whatever role checks rely on the role claim type still match. I use the constants and don't add my own string constants. That would only repeat what the framework already defines, and the constants make the write side and the read side visibly agree. I also rename `rr` to `applicationModule`, since the loop walks `model.User.ApplicationModules`.

The module enum name still goes out as the role value, and the existing comments about `model.User` and the authentication type still hold. The parse stays as it is, including the throw when the claim is missing. This is a readability pass only. The same sort of renaming is going on in other services. A useful test signs in a user with a few modules and checks the claim type of every claim, and checks that each role value equals the `ModuleEnum` name. It then resolves the user from that identity to confirm the name identifier round-trips.